Reading a board's identifier through the PCI3702 .NET wrapper does not work. The same goes for opening a board by its identifier. The identifier parameter is declared so that the caller cannot hand the driver a buffer to fill or a string to look up. Both calls should work as the driver expects. The caller supplies the buffer sized by the identifier-size argument, or passes the identifier to search for as a null-terminated ANSI string. The PCI3701 wrapper has the same flaw and needs the same outcome.

Both i_PCI3702_GetBoardInformation and i_PCI3702_OpenBoardViaIdentifier currently declare pc_Identifier as an out byte[]. With that signature, the marshaller treats the array as something the native side hands back. Whatever the caller allocates is ignored, and dw_IdentifierStringSize has no link to any caller buffer. The existing doc comments already describe this. For OpenBoardViaIdentifier it is simply wrong: the driver needs to read an identifier the caller gives it, and an out parameter cannot carry that in.

The fix is to drop out and pass a plain byte[]. A blittable byte array passed by value is pinned and handed to native code as a pointer. The driver can write into it for GetBoardInformation, and the caller's bytes arrive intact for OpenBoardViaIdentifier. I am not switching to a StringBuilder or a string with CharSet.Ansi. A byte[] keeps the existing API shape and keeps the size argument tied to an array the caller controls. The doc comments need rewriting to describe the new contract. Callers must allocate at least dw_IdentifierStringSize bytes. For lookup, they must append the null terminator themselves.

The PCI3701 wrapper declares the same two imports with out Byte[] and needs the identical change. Any call sites using out arguments will stop compiling, so they need a look. Separately, the index check in the board-selection helper lets index == numberOfBoards through, and it should reject it. A test should read an identifier into a sized buffer, then open the board with that same identifier.